The enemy behaviour scripts, starting with enemyPajaro, are hard to read. Every access to the object's own rigidbody2D, transform, audio, gameObject or SendMessage goes through an explicit cast of `this` to UnityEngine.Component. The off-screen check before destroying a dead enemy also widens the y position to double and compares it against -2.0. I want these scripts to read like ordinary Unity C#, using plain member access and float literals, with no change at all to in-game behaviour. Today the extra noise hides what the death fall, activation and movement logic actually do, which makes the enemies harder to maintain and review.

In enemyPajaro, the update logic during the "death" state lowers the vertical velocity by 0.125 and raises the angular velocity by 40. It destroys the game object once transform.position.y falls below -2. Outside the special states it copies velocity.x into the rigidbody's velocity. Activate switches the state to "active", sends "SetAnim" with "anim" and plays snd_aparece if one is set. Die plays snd_muere, makes the body kinematic, sets the vertical velocity to 3, untags the transform and sends "SetAnim" with "die". All of these steps reach the object's own components through ((UnityEngine.Component)this). Since enemyPajaro already derives from MonoBehaviour, rigidbody2D, transform, audio, gameObject and SendMessage are inherited members. The cast adds nothing, so the clutter is the whole problem.

My plan is to drop the casts and use the inherited members directly. I also want the position check written as a float comparison against -2f. position.y is already a float, and -2 converts exactly, so the result of the comparison is the same. I could introduce cached component fields or helpers, but that would change when components are looked up, and this task is purely cosmetic. I am also not rewriting the read-modify-write pattern on Vector2 velocity. It exists because velocity is returned by value and has to be assigned back as a whole. Collapsing it would be a separate decision that does not belong here.

The same noise shows up in enemyRata, enemyFlecha and enemySpider, so they should get the same treatment. The spider has a few extra cases. Its time comparisons cast two floats to double for no reason. Its cable and sprite transform accesses are also wrapped in a Component cast, even though renderer and tag are reachable directly. Other scripts probably follow the same pattern and still need a look. The calls on other objects stay as they are, such as sprite.rigidbody2D and target.transform, because they already use plain member access. The comments explaining why the spider checks the sprite's y should also stay.

Edge cases are few. The (bool) checks on the AudioClip fields stay, so a missing clip is still skipped, and the ordering of the statements in Die is unchanged. To pin this down, a play-mode test should kill an enemy and check three things. The body becomes kinematic, the upward velocity of 3 is applied, and the tag becomes "Untagged". The object should also be destroyed only after its y drops below -2, exactly as before.